Float and double values in usage reports come out wrong whenever the process runs under a culture that uses a comma as the decimal separator. A value like one and a half is sent as "1,5" instead of "1.5", so the receiving side probably misreads or rejects it. What gets sent then depends on the user's locale settings, not just on the value. Numeric fields should be encoded the same way on every machine, with a dot as the separator, so reports parse reliably. The declared field lengths and the precomputed buffer size must still match the bytes actually written.

In this serializer, floats and doubles are sent as text, not as raw bits. Both writeFloat and writeDouble build that text by concatenating the value onto an empty string, and that conversion uses the current culture. The same concatenation appears in two more places. The float and double branches of the field writer use it to compute the length prefix written before the value. The size calculation uses it to decide how large the buffer must be. Because all four share one culture-dependent conversion, the lengths agree with each other. The problem is only that the content changes with the locale: a comma separator, and possibly other formatting differences, end up on the wire.

I want to switch all four sites to the invariant culture together. If I fixed only writeFloat and writeDouble, the length prefix and the buffer size would still be computed from the culture-formatted string. They usually have the same length as the invariant text, but I don't want to depend on that. The comments already say these sites must format identically. In the writer I can call ToString(CultureInfo.InvariantCulture) on the unboxed float or double. The size calculation handles both types in one branch on a boxed object, so there I'll use Convert.ToString with the invariant provider. It goes through the value's IConvertible formatting and should give the same text as the typed call. The openfoundation.lang import is probably no longer needed, so I'll remove it once I confirm the file still builds. Other callers of the old concatenation pattern still need a look.

A test should set the current culture to one with a comma separator, such as de-DE, and write a float and a double with fractional parts. It should then check three things: the emitted text uses a dot, the written length prefix equals the number of bytes that follow, and the computed size equals the offset actually reached. Including NaN and infinities would confirm that the size and the write still agree for those values.